Comparing two OdtFileHeader values with == currently reports them unequal whenever they were read separately, even if they match byte for byte. The default value equality compares the contents table and the byte-array fields by reference, not by content. Header equality should depend on the data: two headers with the same names, file type, reserved bytes, contents table and other fields should compare equal, and == should give the same answer.

Right now the == operator just calls arg1.Equals(arg2), and OdtFileHeader does not override Equals. So ValueType.Equals does the work, and it compares the array fields by reference. These are contents, reserved3 and the byte buffers behind FileName, ProName, StnName and FileType. Two headers read from separate buffers never share those arrays, so they always come out unequal. The comment on the operator already says so. The fix belongs in an Equals override, so that == and any caller of Equals agree. GetHashCode already works from the decoded text of the name fields, so Equals should compare those fields the same way: through the FileName, ProName, StnName and FileType properties. The reserved3 and contents arrays have no decoded form, so I compare them by content with StructuralComparisons.StructuralEqualityComparer. I'm assuming contents is an array that works with that comparer; that is worth checking.

I don't want to list every remaining scalar field by hand. Instead I take `other`, which is already a local copy since this is a struct, and point its six array fields at this instance's arrays. Then base.Equals compares only what is left. Anything other than an OdtFileHeader, including null, returns false. Tests should read two identical headers into separate buffers and expect == to be true. They should also change a single reserved or contents byte and expect false, and change a plain scalar field and expect false. One more case: headers whose names differ only in bytes after the terminator should still compare equal, matching GetHashCode.